The endless-mode tests are too weak in two places. The start test never checks what the opening shows before play begins, or what it leaves behind once play is open. The win test only goes from level 1 to 2, so it can't tell a real "next level" from a fixed one. It also never checks that the board for the new level gets the right bubble variety. Both gaps should be covered.

Right now StartLoadsTenRowsAndOpensPlay calls PlayOpen straight after Start. It checks the 100-bubble board, the ten distinct rows and the "l 1" label, but nothing about the intro that runs first. I want it to wait until the "End" element is shown before opening play. Then it should assert that "Began" is no longer shown and that Scene.FlashLight[8] is active. That pins the opening order and the state it leaves behind, instead of only the board layout. Waiting with Until rather than a fixed Do("wait …") keeps the test tied to the event and not to a timing guess.

ReachingTheScoreTargetWinsCoinsHighScoreAndNextLevel starts at level 1 and expects "l 2". A hard-coded second level would pass that as well. Starting at level 3 and expecting "l 4" shows that Next moves on from the actual current level. I'm also asserting bubbleTypes on the BubbleBoardEndless board, expecting 4 at level 4. That catches a board built with level-1 settings even though the label is right. The 40000 high score and the 80000 ScoreTargetEndless after Next should hold at level 3, but I'll check they don't depend on the start level. Nearby, the pause test is being extended to a CLASSIC_MODE case, and a home test checks that coins and stock persist.